The dead-aim raycast handler in ArcherDeadAim names the object the ray hits `target`. The name is misleading: the ray can strike a player, an AI, a projectile such as an arrow, dart or sling shot, a totem, a guard, a duplicate or an ice spike, so "target" wrongly suggests the intended victim. Please rename that local so the handler reads clearly as "whatever the ray hit". This is part of a wider cleanup of unclear or misspelled identifiers. Gameplay, damage, kill credit and which objects get expired must all behave exactly as they do now.

The handler casts a ray up to `deadAimRange` and, on a hit, takes `hit.collider.gameObject` into a local named `target`. It returns early if that is null. It then starts from `deadAimDamage` and lets `GargoyleEvolve` or `AIGargoyleEvolve`, if present, adjust the damage. Next it tries `PlayerHealth` and `AIHealth`, and a successful `TakeDamage` credits a kill through `PlayerScore.AddKill`. After that, an else-if chain over `Arrow`, `VenomousArrow`, `Dart`, `Sling`, the three totems, `JokerDuplication`, the three guards and `IceSpike` calls `SetExpired` on the first match. The guards receive the archer weapon type.

The problem is only the name. `target` implies the shot was aimed at a living thing. Most branches instead deal with projectiles and summoned objects that the ray happened to cross. Someone reading the chain could easily assume it only handles enemies. The project is tidying names elsewhere too: `ClearLighting` is becoming `ClearLightning`, `ballEfc` is becoming `ballEffect`, and `evolveTy` is becoming `newEvolveType`. This rename fits that same cleanup.

I'm choosing `hitObject` because it says exactly what the value is: the GameObject behind the collider the ray hit. It also sits naturally next to the existing `hit` RaycastHit. Another option is to restructure the chain, for example by caching components or moving the `SetExpired` calls behind a shared interface. That would change behaviour-bearing code, and it would need a look at every one of those component classes. I'm keeping this strictly a rename so it is trivially reviewable.

What I need to be careful about is catching every use inside the method. These include the null check, both evolve lookups, both health lookups, and both the condition and the body of each else-if branch. If one reference is missed, it will probably fail to compile if nothing else named `target` is in scope. It would silently bind to something else only if a field or property of that name exists on the class. That needs a check before I trust the compiler alone. Order of evaluation, the early return, the damage adjustment and branch precedence all stay untouched.

The local is confined to this method, so no other code is affected. The companion renames live in their own files. The `ClearLightning` rename does require its caller in `PlayerEffect` to be updated together with `MageLightning`. This file doesn't depend on that.

No new test is strictly needed for a pure rename. A compile plus a quick play check of dead aim is enough: confirm it still damages players and AI, credits kills, and expires a sample of arrows, totems and guards. If there are existing tests around dead-aim hits, they should pass unchanged. The useful thing to pin down is that each hit category still produces the same outcome as before.